The mobile helpers that turn a template's text alignment into on-screen text alignment still use the old alignment names. The template renderer's alignment type now uses different names and separates horizontal from vertical centering. The helpers must follow it so text lines up as designed.

Right now the horizontal mapping sends TemplateTextAlignment.TopLeft to Start, Center to Center and BottomRight to End. The vertical mapping sends Top to Start, Center to Center and Bottom to End. Center serves both axes. The renderer's alignment values now have different names: LEFT, CENTER and RIGHT for the horizontal axis, and TOP, VCENTER and BOTTOM for the vertical one. So the old cases no longer match anything. I could keep the old names alive as aliases, but mapping straight to the renderer's values keeps a single vocabulary. It also removes the shared Center from the vertical switch.

The default branches stay as they are. That means CENTER reaching the vertical mapping, or VCENTER reaching the horizontal one, falls to default. I need to look at whether alignment is stored as a combined value. If it is, the switch on exact values would miss combinations, and callers may need to pass one axis at a time. A test should check each of the six values on its own axis, and check what the cross-axis centre values fall back to.